The UCHI_FOOTER_RIGHT_DETAIL_KBN property on this user data type is a plain int, so it cannot express "not set". When no value is stored, it silently reads as 0, which looks like a real category. It should be able to carry an absent value.

Today UCHI_FOOTER_RIGHT_DETAIL_KBN is an int backed by _uchi_footer_right_detail_kbn. It is a DataMember and raises OnPropertyChanged only when the new value differs from the old one. Because the type is int, a missing value probably turns into 0, and that 0 cannot be told apart from a real category 0. The simplest fix is to make both the property and its backing field int?. The existing inequality check works unchanged with nullable operands: null != 0 is true, and null != null is false. So moving between null and a value still notifies, and setting the same value again does not.

Callers that read this property into an int, or do arithmetic or switches on it, will probably stop compiling or will need null handling. I still need to look at every use site, including any data mapping and serialization contract consumers. A test should check three things: the property round-trips null through serialization, assigning null from 0 raises PropertyChanged, and assigning the same value twice does not.